The RGBA colour type can't be used yet. Both constructors drop their arguments, and R, G, B and A can be set but never read. So platform code cannot turn an RGBA into a Xamarin.Forms, UIKit or CoreGraphics colour, or build one from them. The constructors need to keep their values, and the channels need to be readable. The three-channel form should give a fully opaque colour. Callers also need an easy way to get the same colour with a different alpha.

Right now both RGBA constructors have empty bodies. The three-argument one does not chain to the four-argument one, and neither assigns r, g, b or _a. Every instance therefore keeps default field values, whatever the caller passes. The R, G, B and A properties only have setters, so nothing outside the type can read a channel. The new conversion helpers need both: they construct RGBA from Xamarin.Forms and CGColor components and read R/G/B/A to build UIColor and Forms colours. I'll have the four-argument constructor store all four values. The three-argument one will chain to it with an alpha of 1, so there is one place that assigns fields and "no alpha" means opaque. Each property gets a plain getter, marked NoInlining like the existing setters to stay consistent. WithAlpha returns a new RGBA rather than changing the current one, which gives an easy variant without side effects.

Channels stay as ints with alpha as a float between 0 and 1. The helpers scale between that and the 0–255 or 0–1 ranges, so values passed in are stored as given, with no clamping. Tests should check that the three-argument form yields A == 1, that four-argument values read back exactly, and that WithAlpha keeps r, g and b and leaves the original's alpha untouched.